The reveal loop in the TypeWriter component uses a vague local name, `num`, for the count of characters revealed in one frame, and has a redundant float cast. Readers must work out what it means. Make it self-explanatory without changing behaviour.

In the reveal step, the code floors `timer / delayPerChar` to get how many characters a frame covers. It subtracts that many delays from `timer` so the remainder carries forward, and advances `index` by the same amount. Then it clamps `index` to `targetString.Length` and rebuilds the text, putting an `<alpha=#00>` tag before the hidden tail. The logic is sound. The problem is that the local is called `num`, which says nothing, and the comment refers to it by that opaque name. I'll rename it to `revealCount` and update the comment to match.

The explicit `(float)` cast is unnecessary: an int times a float already promotes to float in C#. Dropping it leaves the arithmetic the same. This is a pure readability change, so nothing else needs to change. The existing behaviour should still hold: a 0.2 s frame at 0.06 s per character reveals three characters and leaves 0.02 s on the timer, and `index` never exceeds the string length.